The reminder service runs whatever stored procedure name the caller passes to GetSysRemindInfo. It should run only the reminder procedures configured in EMSynthesisRemind. For any other name it should return false with the message "未配置的提醒存储过程！" so callers get a clear error.

Right now the method clears paraList, adds @EmployeeID, opens the connection explicitly and calls storedProcedureName directly, and the name is never checked against anything. The EMSynthesisRemind table already lists the reminder procedures, since callers read each reminder's items under its ApplySoftName. That makes it the right source of truth. A hard-coded list in the service would drift from that configuration. So I look up ApplySoftName=@ApplySoftName with SqlUtil.GetSelSql and GetDBDataSet, passing the name as a parameter. If DataSetUtil.IsEmptyRows says nothing matched, I set errMsg and return false.

The lookup reuses paraList, so I clear it before the lookup and again before the @EmployeeID call. The check comes before the explicit connection open, so returning early leaves no connection to close. Whether matching is case-sensitive probably depends on the database collation. A test against an in-memory data access should configure one procedure and call with a different name. It should assert false and the exact message.